In the brake-light script for the BMW M6, the variable that holds the selected car's name is called `paintName`. It actually stores the `SelectedCar` preference, not a paint. The misleading name makes the paint-loading logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the script reads the `SelectedCar` string from PlayerPrefs, falling back to "Cenzo_CR200". It stores that in `paintName`, builds the key `paintName + "_color"`, and reads an int paint index with default 0. The same index is then applied from `carPaints` to both `carBody_Renderer` and `carBodyTemp_Renderer`. The value is a car name, and the paint is the index looked up under it. Calling it `paintName` invites confusion with the paint index or the material. I am renaming it to `carName`.

This is a pure rename. The PlayerPrefs keys, the default value and the indexing all stay the same. The out-of-range concern noted in the comment is untouched. The Audi R8 V10 script has the same pattern, so I am renaming it there too. The upgrade scripts have similar vague locals (`g`, `g2`, `game`), which I am clarifying as well. Behaviour should not change. A quick check that a saved colour for the selected car still shows on both renderers is enough.